Several names in this module say something other than what the code does, which makes the unload and critical-section logic hard to review. The two counters that guard module unload are named as if they tracked progress steps. Their reset helpers are called "pending" and "lock" counts. The four progress-state reset helpers carry single-letter suffixes. The second server handle type is really released as an exception buffer. The thread-local slot is actually a nesting depth. I want every name to state its real meaning so readers and tests are not misled. Behaviour must not change.

The names here contradict the code and its own comments. OnModuleUnload runs its exit callbacks only when ProgressTotalSteps is non-zero. It then does an Interlocked.Exchange on ProgressStepIndex that lets just the first caller through. So the first field really says "the module is loaded" and the second says "unload has started". Nothing about steps or progress is involved. ResetPendingCount and ResetLockCount zero those same two fields, so their names are wrong twice over. ClearPendingFlag clears IsInitialized. ResetProgressA, I, Q and F reset the Current, Pending, Final and Previous progress states, and the letters tell a reader nothing. CloseServerHandleB calls ReleaseExceptionBuffer on what it points to, so ServerHandleB is an exception buffer handle and not a server handle. ThreadLocalSlot is the nesting counter behind BeginCriticalSection and EndCriticalSection, as the comment about two Begins and two Ends already explains.

I could add more comments and leave the names alone. But the unload comment already describes the exchange, and it still has to fight a field called ProgressStepIndex. Renaming makes the code match its comments, and a comment mentioning a name then stays accurate. Each reset helper will be named after the field it resets, so the pairing is plain. The handle types become ServerHandle and ExceptionBufferHandle, and the free and release functions take matching names.

Nothing should change in behaviour. The loaded check, the single-winner exchange, and the depth increment and decrement keep the same conditions and values. UnloadStarted must stay a plain field, because Interlocked.Exchange takes it by ref. The field declarations live elsewhere and probably need renaming along with this file. The struct declarations for the two handle types change too. The test helper Reload calls the reset for the unload flag and has to use the new name. I still need to search the rest of the project for callers of the old helper names, the old handle types and the old field names. Anything that looks the field names up by string would also break quietly and needs checking.

Tests should pin down the behaviour the names now describe. A second unload event for the same module must not run the exit callbacks again. After the unload flag is reset and the module reloaded, the next unload must run them once more. Nested Begin and End pairs must release the stored object only on the outermost End.